Several test classes each carry their own copy of the same setup helpers: picking a hero card with an enemy in reach, climbing Limit Break forms, and firing at the enemy. The copies have drifted apart. The setup should be written once and shared, so every test starts from the same state.

This class has a private Pick(title) that adds player 0, puts player 1 at x 2 and y 0.5, picks the card and waits 0.5. J59 then climbs to Super Saiyan by hand: it picks Limit Break, waits 0.2, fills Ult to Hero.UltMax, holds F for 1.3 and asserts the title. The other test classes repeat the same steps with small differences. HeroTests' Become skips the 0.5 wait after the pick. One Fire waits 0.4 after firing and the other waits 0.3. The MechanicsTests Fire takes no position. I am moving Pick, Become and Fire into the Play base class as protected members. Pick takes an enemyX that defaults to 2, and Become builds on Pick, so J59 reduces to Become("Goku>Super Saiyan Goku"). The title check now happens inside Become, so it still fails at the same point if the form does not change.

I am not leaving this class's Pick in place as an override. Keeping local copies is exactly how the helpers drifted. This class needs no Fire. Edit still uses Select, so the System.Linq import probably has to stay here, while HeroTests can drop its import. The base class now needs Linq for Skip. There is a risk in the unified timing. HeroTests' forms now get an extra 0.5 s wait after the pick, and the tests that used the 0.4 s Fire now wait 0.3 s. Those tests need a rerun to confirm their damage readings and form timers still hold. J59 and J39 must still see the transformation, FormLeft in range, and the beam after Q.